In the marriage section of the relationship interaction panel, the displayed wedding cost does not follow the player's choices. Changing the place dropdown does not recalculate the cost. The guest-count and honeymoon dropdowns have no effect at all. Reopening the window resets the stored choices to defaults even though the dropdowns still show the earlier selections. The cost and stored choices should always match what the dropdowns show.

Right now OnInit registers only one listener, on the place dropdown. It sets MarriagePlace to value + 1, and the comment above it says outright that the cost is not recalculated. Nothing listens to the people dropdown or the honeymoon dropdown, so MarriagePeople and MarriageCity never change from user input. InitUI then forces all three fields to 1 each time the window opens, while the dropdowns keep whatever the player last picked, so the model and the view drift apart. I want each of the three dropdowns to update its field and then call CalMarriageMoney. The place and honeymoon dropdowns use value + 1 because those ids start at 1. People is stored as the raw index, which differs from how the place dropdown already converts index to id. I'll fix the comment so it says the cost is recalculated.

For InitUI, I could reset the dropdown values instead, but reading them keeps the player's previous selection, and the old doc comment already noted that the dropdowns are not reset. Reading .value directly won't fire onValueChanged, so whether InitUI or its caller should also recompute the cost still needs a look. A test should change each dropdown and check the stored field and the recalculated cost. It should also reopen the window with a non-default selection and confirm the fields match the dropdowns.